Copying an ElectricCalibrationData record, either straight or under a different calibration item ID, loses its Type and leaves the copy always 'F'. Copies should keep the source record's Type so that duplicated or re-assigned calibration data stays correctly classified.

The primary constructor of ElectricCalibrationData sets the item ID, unit ID, calibration points, actuals and date. It sets no type, and its comment says that copies therefore always come out as 'F'. Both the copy constructor and the one that takes a new calItemId plus a source record chain to that primary constructor and have empty bodies. So whatever Type the source held is dropped, and the copy keeps the default, which the comment says is 'F'. That is the bug.

The smallest fix is to assign type from src.Type in each of the two copying constructors after the chain. I won't add a type parameter to the primary constructor, because other callers probably use it and would all need changing. I'll reword the comment so it says the copying constructors take the type from their source. A test should copy a record whose Type is something other than 'F' through each constructor and check that Type matches the source.